Game constants such as condition rank thresholds, the grade-up ticket time, unlock ranks and feature toggles are read today through many different lookups across the client. The same key can be read from different places, so screens can disagree, for example on how long a grade-up ticket takes. In PlayerHero the condition thresholds and the ticket time should come from the single shared source of game constants that the rest of the client is moving to. That keeps hero logic consistent with the popups that show the same values.

PlayerHero reads its constants through Protocol.ConstTableAdaptor.Instance.GetInt. InitConstants copies HalfCondition, FullCondition and StartConditionHour into GlobalConstants, and only when each value is above 0. The ticket-count calculation divides the remaining minutes by TimePerGradeUpTicket. The hero info popups read the same keys through other accessors: CommonCodeDataTable, GameServerConfig and ConfigCSVRepository. So the count PlayerHero returns and the duration a popup shows can come from different tables.

The fix is to point every read at GameConstantSQLiteRepository.Instance.GetInt with the same keys and the same default of 0. I won't add a PlayerHero-specific wrapper, because the other call sites go straight to the shared repository. The "only override when above 0" guard stays as it is, so a missing key still leaves the GlobalConstants defaults alone. GetInt is still called twice per key. I could cache the value in a local, but I'll keep the lookups as simple one-to-one swaps.

One edge case needs a look. If TimePerGradeUpTicket is missing, minutesPerTicket is 0 and minutes / 0 is a float division. Casting that result to int gives an unreliable count. The swap leaves this as it is, so the repository must actually contain the key. Other files that read these keys also need switching so that none are left on the old adaptors. A test should check two things. First, InitConstants only overrides GlobalConstants when a key is positive. Second, the ticket count rounds up, for example a remaining time slightly over one ticket gives two, and an overdue time gives 0.